The combat setup fails when the win screen starts out hidden. The continue button's label is not found because its text lives under an inactive object. The win UI should be able to start disabled in the scene and still have its continue text resolved when combat wakes.

At startup, TurnBasedCombat resolves winText, continueButtonText, hpText and finalScoreText from winUI. The continue label is looked up with GetComponentInChildren<Text>(), and that call skips inactive objects. If the win UI is already hidden, continueButtonText comes back null and any later attempt to set the button label fails. Transform.Find does find inactive children, so the other lookups probably keep working. The continue text is the one that breaks. The tests currently work around this by disabling winUI only after the combat object wakes, and their own comment says as much.

The smallest fix is to pass includeInactive true to GetComponentInChildren, so the lookup no longer depends on the UI's active state. Rewriting it as a named Find would also work, but it would tie the code to the label's object name, and that name is probably not guaranteed. With the flag in place, the test scaffolding can disable winUI while it builds the UI, before the combat object wakes. It no longer has to do that after waking. A test should confirm that combat started with an already-hidden win UI still updates the continue button's text at the end.